On a successful Verifone reply, the terminal reports success before the payment record is saved, so the monitoring loop can return the monitor with fields still unfilled. Callers should get a fully populated result on success, the way the Teya and Adyen terminals already provide.

Right now, when reply.ResponseCode is "0", the handler calls ConfirmReply, waits 3000 ms with Task.Delay, and then sets IsSuccessful to true before awaiting SavePaymentAsync(authCode, reply). The existing comment already admits the problem. The monitoring loop probably watches IsSuccessful, so it can hand back monitor before SavePaymentAsync has written its fields. Anyone who reads the result at that point sees missing payment data. How often this happens depends on timing, so it shows up only now and then.

The simplest fix is to reorder the steps: confirm, delay, await SavePaymentAsync, and only then set IsSuccessful. I keep the confirm and the delay where they are. I also leave the "1"/"1003" branch untouched. If SavePaymentAsync throws, IsSuccessful now stays false. That is worth checking against how the caller handles errors. A test should check that once IsSuccessful is observed true, monitor already holds the saved payment details. I will also update the comment so it describes the new order.